In the transmission upgrade panel, the "need cash" shortfall is computed into a local called `price`. It is really the amount still missing, not the item's price. The same shortfall code across the shop panels uses inconsistent, misleading names. They should read clearly and the same way everywhere, so the display logic is easy to follow.

When the player cannot afford a transmission, the else branch subtracts the saved "Taxi_Simulator_Total_Cash" from `CC_Script.transmissionCost[n]`. It formats the result with "#,#" into `need_Cash_Panel.needText`. The local holding that result is named `price`, but it is not the price. It is the shortfall. Anyone reading it could mistake it for the cost and misjudge the display. The sibling panels use other unclear names for the same value, such as `index`, `temperNeedVariable`, `temp2` and `x`. So I am renaming this one to `need` and using that name in all of them except Choose_Car_Panel, which inlines the expression.

This is a pure rename, so behaviour does not change. The subtraction, the "#,#" format and the following check on whether cash is greater than zero stay as they are. I will keep the existing comment about "#,#" printing nothing for zero. I am not restructuring the branch or inlining the expression here. A named local reads better next to the haveText logic. A test should confirm that a shortfall such as cost 5000 with cash 1200 still shows "3,800".